GameCamera uses vague names that make its loading-screen and floor handling harder to follow than it should be. The fade logic keeps the loading image's alpha in a local called "value". The two event handlers, one for changing the loading screen and one for updating the floor, both name their parameter "obj", which says nothing about what they receive. I would like these names to describe what they hold: an alpha, a loading-screen index and a floor GUID. Behaviour must stay exactly the same. This is purely about making the camera code readable for whoever maintains it next.

Right now the update path reads ScreenFader.Instance.loadingScreenImage.alpha into a local named "value". It then adjusts that local. While SteamInvitation.waitForExternalConnect is set, it rises by five times the unscaled delta time, capped at 1. In the other branch it rises the same way when Observer.loadingScreenType is not -1, and otherwise it falls by the unscaled delta time, floored at 0. The result is written back to the image. ChangeLoadingScreen(int obj) forwards to SetLoadingScreen, and UpdateFloor(string obj) stops any running seekingFloorCoroutine and starts UpdateFloorDataCoroutine with the argument. None of this is broken. The names just hide what the numbers and strings are.

I'll rename "value" to loadingAlpha. The handler parameters become loadingScreenIdx and floorGuid, which matches the "guid" name UpdateFloorDataCoroutine already uses. I'm deliberately not touching the arithmetic, clamps or branch structure. The fade code repeats the same increment-and-clamp pattern several times, and pulling that into a helper or using Mathf.Clamp01 is tempting. It would still mix a behavioural-risk refactor into a naming change, so I'll keep this one rename-only and easy to review.

A local rename can't leak outside the method, and parameter names on private methods only matter inside those methods. C# callers could in principle use named arguments, but these are private handlers that are probably subscribed as delegates. I still need to check the rest of the class for any call like ChangeLoadingScreen(obj: ...) that would stop compiling. I also have to catch every occurrence of "value" in the fade block, so that no stale reference survives alongside the new name.

No other files are changing, so nothing outside this class needs its own checks. For testing, a rename has no new behaviour to pin down. What should hold is that the project compiles and the fade ramps exactly as before: in at five times unscaled delta while waiting or with a loading screen set, out at one times unscaled delta otherwise, clamped to the 0 to 1 range. A floor change should still replace any running seek coroutine.